The report form builds its SQL query strings in variables with opaque names: s01 in the invoice list and invoice-item methods, and ss01 in the summary block, which reuses it for eight consecutive count and sum queries. The names say nothing about what the variable holds, and the two spellings for the same role make the code harder to read and search. I want the query text variable to carry a clear, consistent name across the form. The queries, their parameters and the results shown in the grids must stay exactly as they are.

At present the form has three places that assemble SQL. The invoice list method concatenates a SELECT * over Laundry_Factor with strWhere and an ORDER BY, stores it in s01, and passes it to a SqlCommand. The invoice-item method does the same with an INNER JOIN to Laundry_FactorSub, also in s01. The summary block declares ss01 once and then reassigns it for each of eight queries. Those queries count and sum invoices by FactorDate, settled invoices by DateTasvieh, delivered invoices by DateTahvil, and deleted invoices by DateDel. Each one is consumed by its own using block around cmd1 through cmd8.

Nothing is broken. The issue is readability. "s01" and "ss01" read like leftover numbering, and the doubled "s" in the summary block suggests a difference from s01 that does not exist. A reader has to trace each variable to its SqlCommand constructor to learn that it is simply the command text. I want one plain name, sql, used the same way everywhere.

I am keeping this a pure rename. I could give each summary query its own variable, or fold the text directly into each SqlCommand constructor, but both change the shape of the code more than the problem calls for. The reassign-and-reuse pattern in the summary block is also harmless, because each command is built before the next assignment. So the first statement in that block becomes a declaration of sql, and the seven later assignments stay plain reassignments with no new string declaration. Every SqlCommand constructor that took s01 or ss01 then takes sql.

Scope is the one thing to check. Each s01 lives in its own method, so renaming both to sql cannot collide. In the summary block, sql is declared inside the same braces as strWhere, and I need to make sure nothing else named sql already exists in that scope or an enclosing one. The compiler will catch a clash, but I would rather confirm beforehand. Nothing outside these methods can reference the old names, since they are locals. The comments about SELECT * column order, the INNER JOIN dropping invoices with no items, and NULL from SUM still describe the queries correctly and need no edits.

The query strings stay character-for-character identical, including the doubled spaces inside the join query. The parameter names @DateAz, @DateTa and @UserTasvieh and their AddWithValue calls are untouched. This matters because the grid's column-visibility switch depends on the SELECT * column order, and I do not want to disturb anything near it.

Since behavior should not change, a test only has to confirm equivalence. The form should build without errors, and running each report over a fixed date range should give the same grid rows and the same eight summary figures as before. That includes blank cells where SUM over no rows returns NULL, and the deleted-invoice counts that bypass strWhere. A quick search after the rename should find no remaining s01 or ss01 in the file.